After the tutorial's rigged game, tapping Continue on the game summary returns to the lobby. That return should throw no exceptions and should leave exactly one stage list. The test only checks that a lobby appears, so a broken or duplicated stage list would go unnoticed. It should also catch those regressions.

The flow test today taps BDGameSummaryContinue and waits until Play.View is a LobbySceneController. Then it checks that no game flow exists. It never looks at what the game logged on the way, and it never counts the StagesController instances. A lobby that throws during its stage list or transition setup would still pass, and so would one that spawns a second list. The test scene's lobby now gets its stage list prefabs and transition views through the scene table's setup, so the path back from the summary runs more real code than before. I want that path checked.

I'll wrap the tap and the wait in Jobs12Tests.Log, which has to become internal so this test class can use it. Then I'll assert that no line starts with "Exception: " and that EngineHost.FindAll<StagesController>() holds exactly one element. Counting with Single catches both failures: a list that was never made and a list that was made twice. The lobby toggle and offline login tests should get the same log check.